Bots need to try orders on a throwaway copy of the game state. Today players can only be built inside the new-game setup loop, so the copy can't recreate seats in the same way. Player construction and event wiring should happen in one shared place.

Right now the new-game setup loop builds each Player inline from its color and index. It sets the starting skill, subscribes OnPlayerMoved to forward to OnRealMove, subscribes OnPointsEarned to forward to OnPointsEarned, and then adds the player to players. The planned Copy method on GameState has to rebuild every seat on a fresh players list. Copying that wiring by hand in two places risks the two drifting apart. So I'm pulling it into AddPlayer(Gem), which returns the new player. The setup loop becomes a foreach that assigns startSkill on the result, and Copy uses the same method.

The player number is no longer the loop index. AddPlayer probably takes it from players.Count before adding, which gives the same 0-based numbering as long as players starts empty. It does, since it is reset just before the loop. In the copy, nulling the delegate fields leaves the forwarders harmless. A test should check that scores, skills and locations in a copy match the original, and that playing orders on the copy leaves the original unchanged.